Sending the initial context in a conversation is finished with the wrong end call: it begins with BeginSendInitialContext but completes with EndSendContextData. Any exception from that mismatch happens on the callback thread, outside the surrounding catch. Detection of an unsupported conference call is also inconsistent. The initial-context path needs an exact message match, while SendContextData only needs the text to be contained. The initial context should complete cleanly, and both paths should classify the same SDK error the same way.

In SendInitialContextMessage the send starts with BeginSendInitialContext and its callback calls EndSendContextData with the async result. That end method does not match the begin call, so it can probably fail or misbehave. Because it runs in the callback, anything it throws escapes the try/catch around the call. I'll switch the callback to EndSendInitialContext so the pair matches. I'll keep the comment that exceptions there still bypass the catch, since that stays true. Wrapping the callback body in its own handler is a separate concern, and I'm not taking it on here.

The catch in SendInitialContextMessage sets IsGroupCallException only when e.Message equals "Specified method is not supported" exactly. SendContextData uses Contains on the same text. If the SDK adds a period or extra detail, one path flags a group call and the other doesn't. I'll move the initial path to Contains so it agrees with SendContextData, and update the SendContextData comment to say the checks are the same. Comparing against something other than the message would avoid the wording and locale sensitivity. I don't have a reliable type or code to key on, though, so I keep the text check and keep the comment warning about locale.

A test should build a ContextDataWrapper from the active conversation info and call SendInitialContextMessage. It should assert the call returns true, which shows the initial context is ended the way it was begun, and then Deinitialize the wrapper.